Mapping data flow script lines that contain "@{" — for example a stream column reference with a space in the name, like stream@{column name} — come out of the ADF emitter wrong. The JSON should carry each script line exactly as the script text, not as a pipeline expression. Otherwise the emitted data flow is broken.

Right now every line from GetScriptLines goes through scriptLinesProperty.Properties.AddSimple with isExpression set to true and containingNodeType typeof(string). For most lines that probably comes out as a plain string. But when a line holds "@{", which the data flow script uses to quote column names containing spaces, AddSimple writes it as a pipeline expression. ADF would then try to evaluate it at the pipeline level, so the data flow script no longer matches what was generated. The lines are data flow script, not pipeline expressions, so none of them should be treated that way. I'll add each line directly as a TypeProperty whose Value is the line, with scriptLinesProperty as parent. That skips AddSimple's expression handling altogether and doesn't try to escape around it. The order of parameters, sources, transformations and sinks doesn't change.

The tests should run a dataflow whose column names have spaces, so the script has stream@{...} in it. They should check that the emitted scriptLines entries are plain JSON strings equal to the script text. Ordinary lines must stay unchanged too. The test harness now takes the dataflow body and a build mode. Whether the single-file build mode serialises these entries the same way still needs a check.